The branch-side checkout and order code no longer builds. The Garlario project now has its own nested Model namespace, and inside this file the short `Model.CommBusinessModel...` type names now point at the wrong place. The file should compile again and keep its current behaviour. The settle-accounts request and the order detail and附加 (zf) lists must still be built from the shared CommBusinessModel types. The file also carries a couple of `using` directives it has no need for, and these should go so it only depends on what it uses.

This code sits in namespace Assistant.Garlario.Branch. In several places it writes the CommBusinessModel types with a partial name: `Model.CommBusinessModel.base_wxsf_checkout_tmp_detail` in the checkout request, plus `base_t_order_detail` and `base_zf_list` when it rebuilds an order's detail lines and their zf entries. Those names used to resolve to Assistant.Model because no closer `Model` existed. C# looks for `Model` in the enclosing namespaces first, so it tries Assistant.Garlario.Branch and then Assistant.Garlario before reaching Assistant. Now that the project has a Model namespace directly under Assistant.Garlario, the compiler finds that one first and the CommBusinessModel lookup fails.

I could rename the project's new namespace, but other new code already imports it, so that would spread the change. I could also drop the prefix and rely on the existing `using Assistant.Model.CommBusinessModel;`. That bare-name form risks clashing with similarly named types in the other imported namespaces. An alias or `global::` would work too. The checkout method already spells out `Assistant.Model.Request<Assistant.Model.CommBusinessModel.OrderSettleAccountsRequest>` in full, so I'll write the other references the same way. That matches the file's style and can't be captured by any nested `Model` namespace.

While I'm here, I'll remove `using Assistant.Model.Enums;` and `using JALVINO.BCF;`. As far as I can tell nothing in the file uses them, though the build has to confirm that. I also need to search the whole file for any remaining `Model.` prefix, beyond the spots I know about. It's worth checking sibling files under Assistant.Garlario.* for the same partial-qualification pattern too, since they hit the same lookup rule.

There is no behavioural change here. Object initialisers such as ch_branchno, num_pay, and the zN-split zf fields stay exactly as they are. The main check is that the project compiles. Beyond that, a test should confirm that the settle-accounts request's lstData and the order's lstData and zf lists still hold the Assistant.Model.CommBusinessModel types, so they serialize the same way they did before.